The host's command script can click named objects, drag, press keys, wait and show. It cannot put a finger on a screen point, hold it down and move it. Screens and controls that respond to a raw press or swipe, rather than to a named button, cannot be driven from a script today. We need a command that presses at a screen position, can optionally slide to a second position, and then lifts.

The command switch handles click, drag, press, wait and show. The press case sets a key with Input.SetKey, runs a Frame, clears the key, and runs another Frame. No command moves the mouse button at a raw screen point, so code that reads the mouse button and Input.mousePosition cannot be reached by a script. I'll add "touch X Y [X2 Y2]" that follows the same frame-per-step pattern. It calls Input.SetMouse(true, …) at the first point and runs a Frame. If there are more than three numbers, it moves the held button to the second point and runs another Frame. Then it releases at Input.mousePosition and runs a final Frame. Releasing where the pointer already is keeps the release at the last position without tracking that point separately.

I parse the numbers with InvariantCulture so the decimal separator does not depend on the machine's culture. With only two numbers the touch is a tap. Input.SetMouse needs a look in the stubs, to confirm it sets both the button state and the position. The header comment that lists the commands also needs the new one. A test should check that a tap reports down then up at the same point. It should also check that a four-number touch reports the moved position before the release.